The title scene sets up the fade and the click-to-start object, but it has no save data. Nothing in the scene loads the player's save, so the example can't show gems or current level at startup. The scene should hold the save just as the game does. The tests should build it the same way instead of keeping their own copy of the setup.

Right now the title-scene setup only builds the fade if FadeAnim.Instance is missing, then adds ClickToStart. The save tests create a PlayerData by hand. They set tasset from the "PlayerData" resource, a key constant of "ChuHanCommonData", and DTP as "DTP". So the scene and the tests don't agree on how the save is wired, and the example never has a PlayerData at all. I'll put the construction in one public static method on Example that the scene calls and the tests reuse. It uses "game-common-data" as the key, and the test constant changes to match. I create the GameObject inactive and fill in the fields before activating it. My reasoning is that the component's startup code probably reads tasset, commondata and DTP as soon as the object goes active, and the tests' old pattern of adding the component to an active object would run that before the fields are set.

The tests still call Host.Frame after building, so any deferred start logic gets its frame. One thing I still need to check is whether PlayerData.instance can end up doubled if a scene gets set up twice. The example prints gems and currentLevel after loading MainTitle. A test should pin down that a fresh run loads the defaults under "game-common-data", and that a saved value survives a reload through the "DTP" entry.